Dialog code sets its rendering layer with a bare literal 8 in many places: the achievement dialog, the reward, waiting, black market and world domination dialogs, and the map region info. Nothing ties these numbers together or says what 8 means. If the dialog layer ever has to move, every dialog must be hunted down and edited by hand, and a missed one silently renders on the wrong camera. The dialog layer should come from one named, shared value, with no change in how dialogs look or behave today.

Right now AchievementDialog.Load writes 8 into gameObject.layer, into the layer of the back sprite, the close button and the StackPanel, and into the confetti through RuntimeTools.SetLayer with the recursive flag set to true. The other dialogs repeat the same literal in the same ways. The trouble is not wrong behaviour. It is that a magic number stands for "the dialog layer" in dozens of places, and nothing makes those places agree.

I'll refer to one value, Dialog.LAYER, from the Dialog class. The other dialogs already either derive from it or, through BaseAnimationDialog, belong to that family. I could look the layer up by name with LayerMask.NameToLayer at runtime. That turns a compile-time integer into a string lookup that can fail quietly and return -1, so the constant is the better fit. The constant has to keep the value 8, or every dialog moves to another camera at once.

The change covers every form the literal takes: direct gameObject.layer writes, Layer properties on KText, StackPanel and buttons, and SetLayer calls, including the one in RewardDialog that goes through Alpha.RuntimeTools. Other files outside these dialogs still need a grep for stray 8s that mean the dialog layer, and I must avoid replacing an 8 that means something else. The confetti prefab is instantiated and then relayered recursively, so it needs the same constant too. A test only needs to check that Dialog.LAYER equals 8, and perhaps that a loaded dialog's children all sit on that layer.